The drive information page is out of step with its view model. The loading spinner never reflects what the view model is actually doing. The negative and "connection lost" popups on the page are never connected to the view model, so they cannot appear. The car model grid has no usable item layout: tapping a brand should open its details, and each tile should show the brand icon, its name and how many models it has. The page also reloads firmware on its own, which duplicates view model work and subscribes to events fragilely. The page should be a thin view over its view model.

Right now the constructor on DriveInformationPage does more than build the view. It sets the binding context and then calls CurrentDevice.LoadLatestFirmware directly. If CurrentDevice.File already has items, it hooks CollectionChanged so that any later change reloads firmware. It also subscribes to FilterChange, and whenever the file collection is empty it hooks CollectionChanged again. The conditions are inverted relative to each other: one path subscribes when Count is above zero, the other when it is below one. Nothing ever unsubscribes. Repeated filter changes on an empty collection can stack several handlers onto the same collection, and each collection change then triggers several firmware loads. This is view-model behaviour living in the view, and it is hard to reason about.

I want to delete all of that from the page: the LoadLatestFirmware call, the FilterChange lambda and the OnCollectionChanged handler. If firmware still needs refreshing when the file list changes, that belongs in DriveInformationViewModel, and I will probably need to check there that the view model already does this and add it if not. Once the handler is gone, the Configuration using directive has no purpose, so it can be dropped as well.

What the constructor should do instead is what the sibling pages (DrivesPage, DriveDetailsPage, RoutinesPage, CarModelDetailsPage) do. It sets BindingContext and hands each popup its helper. I will call SetPopupHelper on NegPopup with NegativePopupHelper and on ConnectionLostNegPopup with ConnectionLostNegPopupHelper. Both popups are already guaranteed by the MemberNotNull on the UI builder, so they exist once InitializeComponent has run. I am also adding a parameterless constructor that only calls InitializeComponent, matching DrivesPage, which probably helps tooling or any route that creates the page without DI. In that case there is no binding context and no popup wiring, which is acceptable for a bare instance.

The loading state's ConnectionView currently binds IsRunningProperty to "IsRunning". The spinner should follow the view model's loading flag, so the path becomes "IsLoading". I should confirm that DriveInformationViewModel, or its base, exposes IsLoading and raises change notifications for it.

For the car model grid, the "CarModelTemplate" resource currently wraps LoadCarModelTemplate. I would rather build the brand tile inline, the way DrivesPage and SearchPartNumberPage now build their cells. The tile is a rounded Border with a 1-pixel stroke. It attaches CommandExtension.Command bound to OpenBrandDetailsCommand, found through a FindAncestorBindingContext relative source of type DriveInformationViewModel. The command parameter is the cell's own BindingContext, meaning the brand item. Inside is a three-row grid: an SvgImageView bound to "Icon" through Base64SourceProperty, a Name label, and a ModelCountString label. Font sizes depend on whether DeviceInfo.Idiom is Phone. Colours and styles, apart from the model count label's hard-coded white text, come from a small FindResource helper. It checks the page's Resources first, then Application.Current.Resources, and returns null if the key is missing. That null case is the edge to watch: a missing key silently clears a style or colour rather than throwing. That is tolerable for a template, but the keys (SurfaceSurfacemain, SeparatorColor, Label600Style, Label400Style, White) must exist. I also need to check that OpenBrandDetailsCommand exists on the view model and that the brand items expose Icon, Name and ModelCountString.

A test should pin down several things. Constructing the page with a view model wires both popup helpers. No firmware load happens on construction or on filter changes. The loading view's IsRunning tracks IsLoading. An instance created from CarModelTemplate resolves the ancestor command, and executing it passes the tapped brand item as the parameter.